LAppModel still reads members that no longer exist under those names. It checks the message window's IsOpened and SimpleSceneMgr's IsReady, so the model code does not build against the current UI and scene-manager classes. The model's behaviour should stay the same: request handling that depends on a ready scene and message-window checks that depend on whether the window is open. It should just compile against the members these classes actually expose now.

LAppModel checks the message window in two places. When it stamps m_msg_disp_end_time, it requires m_message_window.IsOpened plus isMsgDispEnd() and a non-positive stamp. In the end-wait check, it returns true early if the window is not opened. Three request handlers also return early when TSingleton<scene.SimpleSceneMgr>.Instance.IsReady is false, which drops the request instead of queueing it. Related files already use isOpen on UI_InOutObject-style elements in place of isOut or isOpening. They also use renamed SimpleSceneMgr members such as nextSceneID and nowPageData. So the old names here are probably just stale. I will point these references at the current members rather than add compatibility properties back onto the window or scene manager, since the callers elsewhere are moving the same way.

The one thing I need to confirm is meaning. isRetainsEndRenditionOfThisFrame is an unclear name, and I should check in SimpleSceneMgr that it really means "ready to accept requests." If it does not, the early return would invert or drop requests that used to go through. A test should pin down two things. First, requests are still ignored while the scene is not ready and handled once it is. Second, the message-end timestamp is set once, only while the window is open and the message has finished displaying.